The tournaments manager has names that mislead readers. The two lists returned when sorting tournament results carry element names that probably do not match what each list holds. The no-op default handlers on the static and instance events use placeholder parameter names that suggest the arguments matter. Names should describe their contents so callers don't misread which list is which, with no change in behaviour.

SortTournamentResultData returns a tuple whose elements are named unclaimedAndClaimed and currentAndUpcoming. The body builds a local called currentAndUpcoming, and I expect it feeds the first element. If so, the names are at best swapped, and at worst the first label describes something the list does not hold. I'll check the return statement. Then I'll rename the elements to currentResults and completedResults so the first describes the current list and the second the finished ones. Tuple element names have no effect on positional deconstruction. Any caller that reads an element by name, such as .unclaimedAndClaimed, will stop compiling, though. I need to find and update those callers rather than leave the old names around for compatibility.

The default no-op handlers on OnTournamentJoined, OnTournamentShouldBeRestored and OnUnclaimedTournamentResultsCountUpdated name their parameters _param1, _param2 and so on. Lambda discards say plainly that the arguments are ignored. Using several _ parameters in one lambda needs C# 9 or later, so I should confirm the project's language version accepts it. The related home controller gets the same kind of cleanup, with clearer names for its local lists and loop variables. There is no logic change, so no new behavioural test is needed. Existing tests around result sorting should still pass, and a successful build confirms that every named tuple access was updated.